The switch in TestPlayerGenerator that picks a prefab for each box matches on bare integers (1 through 6). Nobody can tell which number means player, monster, key and so on. Cases should name the character kinds instead, so the mapping is readable and stays in step with the shared character codes.

Right now the loop over `gm.boxes` reads `characters[i]` and switches on raw ints: 1 gives `mPlayer`, 2 `mMonster_1`, 3 `KEY`, 4 `mOgre_Fire`, 5 `mMonsterB`, 6 `KeyFox`. Anything else falls to `default` and skips the box with `continue`. The cases aren't even in numeric order, which shows how easy it is to mix them up. I want the switch to cast the value to the `gCharObject` enum and use named cases: PLAYER, MONSTER_1, KEY, OGRE_F, MONSTERB, KEYFOX. I keep the array itself as ints so its producers don't change. Unknown values still hit `default`, because a C# enum cast accepts any int.

For this to behave the same as today, each enum member's value has to equal the old literal. I still need to check the enum definition, or adjust it, so PLAYER=1, MONSTER_1=2, KEY=3, OGRE_F=4, MONSTERB=5, KEYFOX=6. Other places that use these magic numbers probably need the same treatment. A test should check that each code 1–6 still spawns the same prefab, and that 0 or out-of-range codes are skipped.